The equipment menu has no way into the equipment divert window. Players can sell or disassemble a piece from the menu, but cannot turn a piece into another type of the same category, grade and quality. The divert window exists only as a place for tutorial pointers. The menu needs an entry point that opens the divert window, so diverting becomes a feature players can actually reach.

Today EquipmentMenuGUI wires its sell-mode, sell and disassembly buttons in Awake through UIEventListener. The disassembly handler plays the ButtonOK touch sound and asks GUIManager to open WindowType.EquipmentDisAssembly. Nothing in the menu opens WindowType.EquipmentDivert. Meanwhile EquipmentDivertGUI is getting its own behaviour: an inventory list, the right-slot stepping through target types, cost checks, and a check popup. So the missing piece on this side is just the door.

I'll follow the disassembly pattern exactly rather than invent anything. That means a serialized uiDivertButton inside the existing pragma-649 block, a click hookup next to the others, and an OnDivertButton handler that plays the same sound and opens EquipmentDivert. The window resets its own selection in OpenWindow, so the menu passes nothing along. The prefab still needs the button assigned, or Awake will throw on a null reference. The test should click the menu's uiDivertButton and see the divert window opened. From there it should drive the window through a refusal without a target, a refusal for a locked piece, and finally a confirmed divert that changes the piece's equipId and consumes the cost item.